The main menu no longer builds against the rest of the project. It refers to scenes, landscape types and dialog options by names that other code no longer uses: MainGame and MainMenu, Mixed, Option_1. It also uses PlayerInput and NetworkManager where more than one type with that name is reachable. Other gameplay code has the same kind of drift (Mainmenu, Game, Round). I want the menu to compile and to behave as before. Starting a free game, a challenge, a multiplayer session or a loaded save should reach the game scene, and confirming quit should still exit.

The menu class starts games in several places: free play, challenge, multiplayer via ServerChangeScene, and loading a save. Each path calls LoadAddressableSceneStatic or GetSceneName with Scene.MainGame, and the loading screen is created with Scene.MainMenu. The scene enum now has MainMenuScene, GameScene and Overview, and a scene's Addressables address is its enum name. So MainGame and MainMenu no longer resolve, and the gameplay code also uses Mainmenu and Game. Since the address comes straight from ToString, the member name has to match the scene's address exactly. I am not keeping old aliases. I am moving every caller to MainMenuScene and GameScene, so only one name per scene exists.

The default landscape fields use LandscapeType.Mixed, but the gameplay code's fallback defaults already use LandscapeType.MixedLandscape. I will switch both the single-player and multiplayer fields to MixedLandscape so that a fresh menu and a first start from the menu agree. That file also sets its default shape to MapShape.HEXAGONAL, replacing Round. The menu's mapShape fields use default, so they need no change here.

The quit dialog passes noLoca before yesLoca and checks DialogOption.Option_1 to decide on Application.Quit. The dialog options are probably now named Positive and Negative, and yes is the positive choice. I will compare against Positive and rewrite the comment to explain that the no label takes the negative slot. I should check in the yes/no dialog that the slot order really maps the second label to Positive. Otherwise confirming quit would do nothing, or cancelling would quit.

PlayerInput and NetworkManager are ambiguous. The input helper uses PlayerInput.InputActionHelper from the TerraScape.Gameplay namespace, so a project PlayerInput type probably sits next to Unity's. NetworkManager probably collides with the networking library's class of the same name, since ServerChangeScene is called on it. Writing the full name at every use would work, but the menu holds a playerInput field and reaches NetworkManager._networkManager in several spots. Two using aliases at the top settle both names for the whole file: Unity's PlayerInput, and TerraScape.Networking.NetworkManager. The lobby code already uses the TerraScape.Networking one.

Besides this file, the gameplay file that opens the main menu and restarts or advances challenges needs the same scene renames. Anything else that still uses the old enum members needs a look too. A project-wide search for Scene.Main, Scene.Game, LandscapeType.Mixed and Option_ should catch the remaining cases. It also matters that the Addressables entries are actually addressed "GameScene" and "MainMenuScene". The enum now guarantees nothing beyond its own names, and GetSceneByName throws on any name that Enum.TryParse rejects, though a numeric string such as "5" still parses.

For tests, I would pin down that GetSceneName returns exactly "GameScene" and "MainMenuScene", and that GetSceneByName round-trips each enum member and throws on an unknown name. For the menu, a test should check that choosing the yes option in the quit dialog leads to quit and choosing no does not. A test should also check that the starting landscape for both single-player and multiplayer is MixedLandscape. An edit-mode compile of the UI and gameplay assemblies is the basic check that the ambiguous names are settled.